The event that announces new coins (on_coins_added_event) only fires when coins come in through CoinManager.add_coin_to_player. Coins that reach the player some other way, such as a shop purchase, change the balance without being announced, so anything listening for new coins misses them. Every rise in the player's coins should be announced exactly once, whatever its source, and spending should not be announced.

Today add_coin_to_player passes the amount to PlayerResourceManager.add_amount for PrimaryCurrency and then invokes on_coins_added_event itself, with PlayerCoins, the amount and the source. Anything else that adds PrimaryCurrency through the resource manager only reaches CoinManager through its resource-change handler. That handler copies the new amount into m_player_coins and announces nothing. The event is tied to one caller instead of to the balance itself. Shop purchases and the offer packs now being worked on will pay coins without going through add_coin_to_player, so the gap would grow.

I'll move the announcement into the resource-change handler. It already receives the new amount, the delta and the change type, so it can invoke on_coins_added_event with those when the type is PrimaryCurrency and delta > 0. add_coin_to_player must stop invoking the event itself, or its coins would be announced twice. Only increases count: a delta of zero or below, such as spending, stays silent, while m_player_coins still updates as before. Listeners probably need a check that they rely only on the handler's arguments. I'll also bring the class summary up to date. A test should confirm that buying coins in the shop raises the balance and announces once, and that spending coins does not fire the event.